The alpha tween ignores its configured start and end values, so alpha always animates between 0 and 1 no matter what `from` and `to` are set to. The bounce easing also uses a wrong coefficient, so its first segment overshoots. Tweens should honour `from`/`to` and bounce smoothly.

When the tween samples its value, it writes `val` (or `animationCurve.Evaluate(val)`) straight into `this.alpha`. That value is a normalized progress, not an alpha, so the `from` and `to` fields never affect the result. The fix is to treat the sampled value as an interpolation factor and pass it to `Mathf.Lerp(from, to, ...)` in both branches, the curve one and the plain one. I'm choosing Lerp over LerpUnclamped on purpose. It keeps alpha inside the from–to range even if a custom curve overshoots past 0 or 1. I still need to check whether overshooting curves are meant to be supported.

Separately, the bounce helper's first segment uses 7.5685 where the standard bounce constant is 7.5625. With the wrong value the curve at the 1/2.75 boundary doesn't come out at 1 (it gives about 1.0008), so there is a small jump. I'll correct the constant.

Tests should check three things. Alpha equals `from` at the start and `to` at the end, with and without a curve. A reversed range such as from 1 to 0 should work. The bounce output at 0.363636 should come out at about 1.